On the import screens, "Eliminar Inválidos" (and "Importar Facturak" when invalid rows are checked) does not move the checked invalid XML files to their folder's Eliminados. They stay in the input folder and show up again on the next reload. Checked invalid files, whether broken or altered, should end up in Eliminados and drop out of the reloaded list.

When the input directory is read, each row gets sPath, sXMLFile, the XML text and so on, but its IMG_AUTHFILE is left unset. That field only gets a value once the import copies the file. The step that moves invalid files probably works from IMG_AUTHFILE, so for a file that has never been imported it has no path to move. Nothing reaches Eliminados, and a reload lists the file again. I'll set IMG_AUTHFILE to the file's own path when the row is built. The import still replaces it with its copy later, which keeps the existing Facturak behaviour, where the copy is what gets moved.

The routine that moves a row's file into a folder updates sPath but not IMG_AUTHFILE, which would then point at a path that no longer exists. I'll update it there too, but only when it still equals the source. An imported row's IMG_AUTHFILE points at the copy and must not be overwritten. The tests should check two invalid files, one broken and one with an altered Total. Both should end up in Eliminados and the reloaded list should hold only the valid ones. The same check is needed on the Facturak screen.